The generated JSON-RPC codecs for SettingsChangedEvent name their local event variable `return_type`. The name is used in the encode path too, where nothing is returned, and it reads like a type name, not a value. The same role goes by other names elsewhere, for example `_vo_` in the DeviceManager DeviceEvent codec. I want the generated codecs to use one neutral, descriptive name for the decoded or encoded value object everywhere, so the code reads consistently. Encoding and decoding behaviour must stay exactly as it is.

In the Outlet SettingsChangedEvent codec, EncodeValObj casts the incoming vo to SettingsChangedEvent and stores it in a local called `return_type`. It then writes `oldSettings` and `newSettings` through each member's own Encode. DecodeValObj reuses the supplied vo if it is non-null or creates a new SettingsChangedEvent. It hands that object to base.DecodeValObj, decodes both keys through Settings.Decode with the same agent, casts the results back to the Outlet Settings type, and returns the object. Nothing here is broken. The local is just misnamed: in the encode method it is never returned, and in both methods it sounds like a type.

I'll rename the local to `value` in both methods and leave every cast, key string and call order as it is. I'm choosing `value` over keeping `_vo_` or something like `evt` because the same rename is being applied across the sibling codecs. Those include Pdu, Circuit, OverCurrentProtector and the DeviceManager DeviceEvent codec, where `_vo_` also becomes `value`. Choosing the name per file would defeat the purpose. The name probably comes from the code generator's templates, so those templates likely need the same edit or a later regeneration will bring the old names back. That still needs a look.

One thing to check: the DeviceManager lambdas already use `_value` as their parameter, which is distinct from `value`, so there's no shadowing. In this file, `value` is not a C# keyword outside property setters, so it compiles fine inside these override methods. A test only has to confirm behaviour is unchanged. Round-trip a SettingsChangedEvent with distinct old and new settings and check that both keys come out as objects. Decode into an existing instance and confirm the same instance is returned with both members filled. Decode with null and confirm a new event is created.